The UI-control helper class for mail viewing and composing is hard to read. Methods copy a parameter or result into a throwaway local and then use only that copy. Conditions are wrapped in layers of unneeded parentheses. The plain-text send helper names its text/plain view as if it were HTML.

Nothing is broken for users. The aim is that anyone reading these helpers sees at once which object is used and what kind of content is attached. Every method must keep exactly its current behaviour: the same fields filled, the same fallbacks, and the same views added to the message.

Right now `GetMailHeaderAndBody` looks the id up in `StaticVariable.s_bllmrCurr.MHABMap`, stores the result in `bo` and returns `bo`. `FillToCcBccTxtbxCtrlValueAsViewMail` starts by copying `mailTemp` into `mtab` and then never uses `mailTemp` again. The root-name extractor copies `rootName` into `tempRootName` only to return it. Both `GetNewMailMessageObj` and `GetNewMailMessageObjAsTextFormatSend` copy the `ref` parameter `mailMessage` into a local `message` before adding an alternate view. None of these locals is ever reassigned, so each is simply a second name for the same value or reference.

The real problem is readability. In the fill method, every condition wraps each operand in its own parentheses, and every `new PublicMethod()` sits inside parentheses before the `ReplaceAllDoublQuotationMarksContent` call. In the plain-text send helper, the view created with "text/plain" is called `htmlView`. Someone skimming that method could easily think the text-format send attaches HTML.

My plan is to drop each alias and use the parameter or expression directly, to remove the extra parentheses, and to rename that view to `textView`. I could make `GetNewMailMessageObj` and the text variant share one helper that takes the media type. I'm not doing that, because it would change the public static surface that callers probably rely on, and this job is a cleanup. Passing `mailMessage` by `ref` is also more than either method needs, since neither assigns the reference. I'm leaving the signatures alone for the same reason: callers would have to change. The same kind of tidy-up is happening in neighbouring classes: shorter returns, clearer local names, and no redundant `ToString()` on strings. This file should read in the same style.

The parentheses need care. In the CC branch, the test must stay "mail is not null AND (CC is non-empty OR MailCc is non-empty)". Since `&&` binds tighter than `||`, the inner group around the two `IsNullOrEmpty` checks has to stay. Only the wrappers around single operands go. The null check on `mailTemp` must still come first in every condition so that short-circuiting prevents a null dereference. In the BCC branch, `bccTextbx != null` stays in its current position at the end. The fallback `string.IsNullOrEmpty(mailTemp.CC) ? mailTemp.MailCc : mailTemp.CC` stays exactly as it is. Removing the `mailMessage` alias is safe because the alias and the parameter point to the same object, so `AlternateViews.Add` acts on the caller's message either way. `MHABMap[mailId]` will still throw for an unknown id, just as it does now, and I'm not changing that.

Nothing outside this file needs to change. Every public signature stays the same, and the `to` and `cc` variables the fill method writes into keep their current declarations. It's still worth a quick search to confirm that no caller depends on anything beyond these signatures, but I don't expect any to.

Tests should fix current behaviour rather than the new shape. For the fill method, a null `mailTemp` should leave From, To and CC empty. An empty `CC` with a non-empty `MailCc` should fill the CC box from `MailCc`. A null `bccTextbx` must not throw, and a non-empty `Received` should end up in the To box after quote stripping and address extraction. For the two message helpers, a null body should add no view. A non-null body should add exactly one alternate view to the caller's message, with content type "text/html" in one helper and "text/plain" in the other.